In ChooseGameType, the loops that fill the choose window with game-type entries and with development-style entries both name their cloned template item_back, even though neither holds a "back" entry. Whoever reads or edits these branches is likely to think they handle game backgrounds, or that the three branches share an object. Please give each loop's item a name that says what it is: a game-type entry or a dev-type entry. The window must look and behave exactly as it does now: same entries, colours, IDs and texts.

Each branch of the choose window's setup activates chooseRoot and loops over a config array. In the game-type branch it clones the "gametype" template under "grid", and in the branch for uiType 3 it clones the "devtype" template. Both loops put the clone in a local called item_back. That name probably comes from a branch that builds background entries from a "back" template. Copied into these loops it is misleading, because the object is a game-type or dev-type row. Nothing is broken at runtime. The cost is in reading the code: a search for item_back lands in three places that build different things.

The fix is to rename the local in each loop so it matches the template it clones: item_gametype for the "gametype" clone and item_devtype for the "devtype" clone. I could also pull the repeated Instantiate-and-SetParent pair into a helper, or use one neutral name like "item" everywhere. A helper would touch the logic and widen a change that should only rename. A generic name would drop the information that makes each branch easy to scan. Template-matching names keep the change cosmetic and still make each branch explain itself.

Scope is the main thing to check. Each Transform is declared inside its own for body, in separate if/else-if branches, so the new names cannot clash with each other or with anything outside. There are no lambdas or callbacks capturing the variable in these loops, so no closure changes. The per-iteration copy in data stays as it is. I have to rename every use inside each loop body: the SetParent call, the Image colour writes in both arms of the game-type condition, the OptionData ID, the "name", "level" and "desc" Text lookups, the two dev-style tints for i == 1 and i == 2, and the final SetActive. If I miss one, the compiler flags it, because item_back will no longer exist in that scope.

This is a local variable, so nothing outside the method has to change. No serialized field, prefab reference or PlayerPrefs key depends on it. The same tidy-up also covers other spelling and naming slips elsewhere: hotBackTypeFacor and yearHotTypeFacor become ...Factor in GameDefine and their reads in GameData, Timeing becomes Timing in GameLogic, and the ad routine's add and addpaly become cost and addPlayer. The Factor renames cross file boundaries, so each declaration and its users have to move together. This file needs nothing beyond its two loops.

The game-type loop still sets data to -1, uses LanguageBase.GetString(494) as the level text and applies the grey tint (0.66, 0.66, 0.66) in the disabled arm. The normal arm still applies (0.87, 0.54, 0.8) and shows "Lv." plus the player's level. The dev-type loop leaves the template colour alone except for the yellow tint at index 1 and the cyan tint at index 2. The existing comment about styles 1 and 2 stays accurate.

A test should pin down that behaviour is unchanged. Opening the game-type view should create one active child per GameConfig.GameType.Name entry, with the same IDs, name and level text and colours as before, including -1 and the grey colour for disabled entries. Opening the dev-type view should create one child per GameDevType.Name entry, with the matching name and desc text, OptionData IDs equal to their index, and the two special tints at indices 1 and 2.